Opening some game rooms leaves the controller without a working game. RT7 has no entry at all, while STW1 and LC12_1 look for game types their scenes probably no longer carry. Each of these three rooms should resolve to the game that actually runs it: the European roulette for RT7, the STW2 wheel for STW1, and the LCT game for LC12_1.

The switch on GameType sets iGame in two steps: it first constructs the game class, then replaces that object with gameInstance.GetComponent of the same type. RT7 exists in the GameType enum and in the lobby's roulette tab, but this switch has no case for it, so iGame is never assigned for that room. STW1 asks for STW1.GameSTW and LC12_1 asks for LC12.GameLC12. The shared panels are now built around STW2.GameSTW and LCT.GameLCT, with InfoPanel_LCT looking up GameLCT in its parent, so those scenes probably hold those components instead. If so, GetComponent returns null.

My fix is to point STW1 at STW2.GameSTW and LC12_1 at LCT.GameLCT. RT7 falls through to the RT6 case, which uses EuropeanRoulette2.GameR. That avoids repeating the body. I keep the odd construct-then-GetComponent pattern as it is, so these cases match their neighbours. The prefabs for RT7, STW1 and LC12_1 still need a look to confirm each one carries the component I pick. A test should load each of the three types and check that iGame is non-null and of the expected class.